When VitaCOMgui starts, it should install itself into the PSM SDK's add-in folder and run from there. Today that does not happen, and on Mono the program has other startup problems. If BELRAVEL_PSM_SDK is unset, the program fails before anything runs. A copy that already sits in the SDK does not recognise itself as being in place. The main window cannot find its library assemblies when they live only beside the user's working folder. Startup should work on both Windows and Mono.

Right now Main only starts the update check in a background task, sets up visual styles and runs VCg_MainForm. It never calls CopyApp and never hooks LoadDLL to AppDomain.AssemblyResolve, so neither does anything. I'll hook the resolver first, then return early when CopyApp reports that it copied and started the copy in the SDK. There is also an earlier failure. PSM_PATH is a static readonly initializer that passes GetEnvironmentVariable("BELRAVEL_PSM_SDK") straight into Path.Combine. With the variable unset, the type initializer throws and nothing in VitaCOMgui can run. Falling back to an empty string keeps the class usable.

Inside CopyApp, appfile is built with backslashes and compared, case-insensitively, with the local path of the running assembly. On Mono that path uses forward slashes, so the copy in the SDK never matches itself and cannot tell it is already in place. Replacing the backslashes with Path.DirectorySeparatorChar fixes that comparison without changing anything on Windows.

The assembly loading is subtler. Mono compiles a method before running it and loads the assemblies that method references. If Application.Run(new VCg_MainForm()) stays inside Main, the window's dependencies such as Belravel.Psm get resolved before the AssemblyResolve handler is attached. So I'll move that call into its own RunMainForm, marked NoInlining so it is not folded back into Main.

The test should call CopyApp with BELRAVEL_PSM_SDK pointing at a temporary SDK folder. It should check that CopyApp returns true and that the copy is byte-identical to the built exe. It should also check that the started copy, finding Belravel.Psm in the current folder only through LoadDLL, opens its window (vcconfig.xml appears) and keeps running.